The validation for negative `benu_userid` values uses local names that do not match the rest of the code. `cResourcen` holds the static resource table, and `fehltext` is the value passed as the second argument to `fehler.Add`. This makes the check harder to read and keep consistent. The message and its behaviour must stay exactly the same.

Today, when `propertyName` matches or is empty and `element.benu_userid` is below zero, the code takes `StaticsResourcen.Resourcen` into a local called `cResourcen`. It reads the "KennzeichenFehlt" entry twice, into `text` and `fehltext`, and passes both to `fehler.Add`. A user ID of exactly 0 is not reported, as the comment says. The problem is naming only. The `c` prefix suggests a class member rather than a local copy of a static resource table. `fehltext` hides what the second argument is used for. I will rename the table local to `sResourcen` and the second string to `caption`, so the call reads as text plus caption.

The lookup keys, the condition and the call to `fehler.Add` stay as they are, so the reported entries are unchanged. Other validation blocks and files probably follow the same convention and still need a look so the names line up. A test should check that a negative ID adds one entry built from "KennzeichenFehlt" and that an ID of 0 adds nothing.